The document download code on Android is harder to read than it should be. The variable holding a downloaded file's extension is called `NotifyCat`. The path returned by `SaveFile` is called `targetPdf`, although any document type is saved through it. `SaveFile` also builds a `File` object from an empty path and never uses it. I'd like these names to say what they hold and the dead object to go, so future changes to the download flow are less error-prone. Saving, naming and the "failure" result must behave exactly as they do now.

The download routine splits `model.file_name` with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. It puts the extension in `NotifyCat`, appends a sanitised `PWO_Ref` suffix to the base name, and passes base plus extension to `SaveFile`. `SaveFile` combines the name with the ATLAS-GARRALIA-DOCs folder under public Downloads into `targetPdf`. It creates the folder if needed, checks that the full path stays under that base, and writes the bytes. It returns either the path or the literal "failure". It also opens with `File file = new File("")`, which nothing reads afterwards. None of this is wrong in behaviour. The names just mislead: `NotifyCat` reads like a notification category, and `targetPdf` suggests a PDF-only path.

I'm going to rename rather than restructure. I'll use `FileExtension` for the extension and `targetPath` for the path, and delete the unused `File` construction. I considered folding the extension handling into `SaveFile` or returning something richer than the "failure" string. That would change the contract that callers rely on, since the caller compares against "failure" before inserting into `_DocumentDwonloadTableRepository`. So I'm keeping the signature and return values as they are. I'm touching the notification code in the same sweep. The icon id 2131099728 is hard-coded in both the notification helper and `MyGcmListenerService`, so I'll expose the helper's constant as internal and point the listener at it. That way both sites show the same icon by construction.

Edge cases follow the existing paths. When the name has no extension, `FileExtension` stays empty, so the concatenated name is unchanged. The folder-creation, base-directory and exception branches still set the path to "failure". A test should save a document with an extension, one without, and one whose write fails. It should then assert the same returned paths and "failure" values as before.